The tests that shoot the piggy into the absorber each hard-code the target as the raw point (0, 0, -19). The same literal is scattered across the stage, game and rules tests, while the exit target already has a name on Scenes. If the absorber's position changes, every test breaks separately. The absorber target should be named once and shared, like the exit.

StageTests has three tests that call Shoot from Scenes.PiggyStart toward new Vector3(0, 0, -19) with strength 2. One has the piggy absorbed and expects StageSelect. One runs out of lives and expects "Game over". One expects LevelSelect. GameTests and RulesTests aim at the same literal. In the RulesTests menu case the ternary already picks Scenes.ExitPoint for "clear" and falls back to the raw vector otherwise. That shows the convention: scene landmarks live on Scenes. So I'll add Scenes.AbsorberPoint next to ExitPoint, with the same coordinates so behaviour does not change, and point every Shoot call at it. I need to check where Scenes defines ExitPoint and put the new point beside it. I could use a local constant in each test class, but that would still leave copies.

Strength 2 and the waits stay as they are. The tests themselves are the check: they should still reach "Absorbed", "Game over" and the expected scenes. While I'm tidying, the Player.SaveData / LAST_FULLTIME setup repeated in RulesTests and SelectTests goes into a shared helper on Play.